Our SWIG callback wrappers such as MediaStoreChanged2Event cannot be overridden in C#. When a wrapper has no native object behind it, call() still goes straight into native code. We want call() to be overridable, and a wrapper with no native handle should invoke its managed delegate instead. That way these callbacks work and can be faked in tests without native code.

Right now MediaStoreChanged2Event.call(MediaType, string, int) is non-virtual. It always forwards to media_modelPINVOKE.MediaStoreChanged2Event_call with swigCPtr, passing the enum as an int and letting P/Invoke marshal the string. Subclasses can't override it. If swigCPtr wraps a null handle, the native call gets a null object pointer, and a managed delegate held in `del` is never used. VoidCallback and BoolRequestCallback are already virtual but have the same problem, so I'm fixing the whole family the same way, not just this one class.

I'll make call virtual and guard at the top: when swigCPtr.Handle equals IntPtr.Zero, invoke del with the arguments if it isn't null, then return. Otherwise take the existing native path. For bool-returning callbacks, the fallback returns false when there's no delegate. Tests should cover three cases: a zero handle with a delegate reaches the delegate with unchanged arguments; a zero handle with no delegate is a silent no-op; and an overriding subclass gets its own call invoked.